The payment dialog cannot handle a ten-digit specific symbol. The field is supposed to accept up to ten digits, the same as the variable symbol, but a value such as 9999999999 is treated as unreadable and is not kept. It should be parsed and stored in full, so that valid payments go through unchanged. Separately, reading and saving the stored username, password and IBAN leave registry handles open each time they run. Those handles should be released once the values are read or written, and loading and saving must otherwise behave as they do now.

When the form gathers its data, the variable symbol is already parsed with long.Parse. The comment above it explains why: ten digits exceed int, since 9999999999 > 2147483647. The specific symbol sits a few lines further on and still goes through int.Parse. Any ten-digit specific symbol above the int range overflows, lands in the catch, and is never stored correctly. The validation attribute on SpecSymbol allows up to ten digits, so the parser and the declared format disagree. The fix is to use long.Parse, the same as the variable symbol, and to change the SpecSymbol property on the data class from int to long. Without that second change the parsed value cannot be assigned. Anything else that reads SpecSymbol, such as the code that builds the request, probably needs a look so it does not narrow the value back to int. The comment should then say that both the variable and specific symbols use long, with the constant symbol as the remaining comparison. I am leaving ConstSymbol as int. Whether it can reach ten digits needs its own check.

The empty and failed cases keep their meaning. Per the comment, 0 marks an empty field and -1 marks text that did not parse. Only the parse call changes. Trimming and removing spaces stay the same, so "99 9999 9999" still reads as ten digits.

In the registry code, the read path opens Software\unSigned\OfficeBySquare and never closes the key. The write path is worse: it opens Software, creates unSigned, creates OfficeBySquare, and reassigns one variable each time, so the two intermediate keys are left unreachable and never disposed. I am wrapping each key in its own using block. On the write path that means three stacked usings for software, unSigned and reg, in place of the reused variable. The surrounding try/catch blocks stay as they are. If the subkey is missing, OpenSubKey returns null. A using block accepts null without throwing, so the failure still comes from GetValue inside the try and is swallowed as before. The order of the values read and written does not change, and IBAN is still written only when it is not empty.

Other fixes are going in alongside this. The hover handler is being changed to dispose the previous tooltip so that hovering does not keep creating new ones. The credentials form is being changed so that only an OK close validates and copies the username and password, while Cancel and the title-bar close skip it. They touch different files, but they belong to the same cleanup.

Tests should check that a specific symbol of "9999999999" gives DialogResult.OK with payment.SpecSymbol equal to 9999999999. For the related fixes, they should check that hovering repeatedly does not increase the number of top-level windows, and that cancelling or closing the credentials dialog leaves Username null.